When the installer upgrades an existing installation, the user's scheduled-scan settings are lost. The schedule lives in a Windows scheduled task, but after an upgrade the application's appstate does not know about it. The app then shows default or empty schedule settings even though a scheduled scan task is still configured. During install, the existing scheduled-scan task's enabled flag, frequency, time of day, day of month and day of week should be carried into appstate. Values already in appstate must not be overwritten, and a missing task must never block the install.

The pre-install actions already include PopulateScanScheduleFromTaskName, which reads a named scheduled task into a ScanSchedule and returns false when there is nothing to read. Nothing feeds that data into appstate, though. CopyDataBases runs at priority 12 and brings the previous build's appstate across, so my new step has to run after it. The doc comment says it does so, and the attribute sets priority 10, which probably means lower numbers run later in this ordering. I want to confirm that in the action runner before relying on it.

I'm adding a new pre-install action instead of changing CopyDataBases, so that copying databases stays separate from reading the task scheduler. Every exit path returns true, because a missing task or absent values should only be logged. If the task can't be read, I log and return without touching appstate. Otherwise I create the appstate directory, call SQLiteUtils.CreateNewAppstateDb, and go through each of the five scheduled.scan keys. A key is written only when its schedule value is non-null and the stored value is null or whitespace, so existing user choices win. I still need to check that CreateNewAppstateDb leaves an existing database alone and doesn't recreate it.

Tests should check three cases. With no task, appstate is left alone and the action returns true. When a key already holds a stored value, that value survives. Null fields from the task are skipped while the other keys are still written. The file also needs a System.IO import for Directory and Path.